Three things go wrong in the game scene. If sound is turned off in the settings, starting a game without the info dialog still plays audio. Pressing Escape while the info dialog holds the game paused resumes play behind the dialog. The follow camera glues itself to the player's position and ignores its height offset. Each should respect the settings and UI state.

In `JuegoController`, the branch that starts play directly sets `Time.timeScale` to 1 and hard-codes `AudioListener.volume` to 1, so `Globale.sonido` is ignored there. I'll make the volume follow `Globale.sonido`: 1 when on, 0 when off. The Escape handler toggles on `Globale.juego_pausado` alone. Any pause, including the one the info dialog holds, is therefore ended by `restaura_juego`. I'll only resume when `panel_pausa.activeInHierarchy` is true, so Escape cannot override a pause owned by another panel. Checking which panel owns the pause is simpler than adding a separate flag. Escape while not paused still pauses as before. `SmoothOtherCam` computes its target as `target.position` alone. It should add `offset`.

The tests need matching changes. The base `Partida` setup should default `Globale.tiene_info` to true, so each test has to opt out of the dialog explicitly. One test turns off both info and sound, loads Game, and checks that time runs and volume is 0. Another sets `accion_act`, loads Game, and presses Escape with the dialog up; `timeScale` must stay 0. It then confirms the dialog with OnOk before Escape brings up `panel_pausa`. The camera test should pin the y position, which is probably the player's height plus the offset, around 345.